The leaderboard menu has three problems. The loading indicator stays on screen when score data comes back empty. Refreshing leaves stale entries in the item list. Players with legitimately large scores are shown as "banned". The indicator should clear, refreshes should start clean, and the "banned" label should apply only at a much higher score.

The parser that takes the downloaded score text returns early in two cases: when the source string is null or empty, and when splitting on newlines produces no lines. Both returns skip hiding `loadingNotif`, so the spinner stays up forever. I'll hide it on each early exit. The other choice is to turn it off once at the top of the coroutine, but the normal path already manages it, and it should stay visible until parsing finishes.

On refresh, the code destroys the item GameObjects but leaves `tableItems` filled. That list probably still holds references to the destroyed objects, so the list has to be cleared along with them.

In `BuildMyScore`, anything at or above 999999999 is treated as the ban sentinel. That is within reach of real scores, so I'm raising the threshold to 999999999999. Scores are doubles, so that value is exact. Other places that test the same sentinel probably need a look too.

Tests should cover these cases: empty and blank input hides the notifier, a refresh leaves no stale entries, and a score just below the new threshold renders normally.